Files opened through the extended IR file object (IRFileExObject_internal) have no way to clone the loaded image or movie into memory. IRFileObject already offers SaveAsRAMFile for images. Callers working with the extended object have to write to disk and reload, which is slow and leaves temporary files behind.

The extended file object should offer the same SaveAsRAMFile behaviour for both images and movies: save the current content to a RAM-backed file and hand back an independent loaded copy. The camera-family image and movie wrappers it creates must still be built correctly with the caller's bitmap generation settings.

Today IRFileExObject_internal is a single, non-partial class. When it loads content, it switches on the camera family and builds IRImageFlexCam, IRImageGladiator, IRImageNemesis, IRImageRomulus or IRImagePritara, or IRMovieObjectRomulus for movies. It passes bmpGenerationSettings straight through. The base wrappers IRImgISI and IRMovieObjectISI are getting constructors that bind to the image object's loader, and these constructors take the concrete IRBitmapGenerationSettings type. The declared type of bmpGenerationSettings in this file is probably an interface or base type, so those calls no longer compile as written.

I will cast to IRBitmapGenerationSettings at each construction site. The other option is to change the parameter type on the loading methods. I avoid that because those signatures are probably tied to the IRFileEx contract and to existing callers. The trade-off is that a caller passing some other implementation would get an InvalidCastException at construction instead of a compile error. I expect only the library's own settings type reaches this path, but that needs a look. In IRMovieObjectISI, the name IRMovieObjectRomulus is ambiguous between namespaces, so the cast there has to be fully qualified to the IRImage one.

To add SaveAsRAMFile without bloating this file further, I am making the class partial and putting the method in its own file. The method mirrors IRFileObject's version. It rejects use before anything is loaded. It calls PrepareForSave, saves the loader into a BufferedIO_RAM, and disposes that buffer and throws if the save fails. It then reloads through LoadPrivate_IS2_IS3 into a fresh instance using the initial library release settings. DoAfterSaveProcessing runs in a finally block, so the source object is restored even when saving fails.

Tests should check three behaviours. First, calling SaveAsRAMFile before loading throws InvalidOperationException. Second, for each supported family the clone loads and matches the source image. Third, for a Romulus movie the clone comes back as a movie. It is also worth confirming that a failed save still leaves the original object usable afterwards.